In the segment-mixing loop, the two booleans that decide whether a segment fades in or fades out are named `primoTratto` and `ultimoTratto` ("first segment" / "last segment"). That is not what they mean, and it makes the fade logic easy to misread. Rename them so each name says which fade it turns on, with no change in behaviour.

Right now `primoTratto` is true when `da > 0 || dal > 0`, meaning the segment does not start at the very beginning of both output and track. `ultimoTratto` is true when `a < frame`, meaning the segment stops before the end of the output. The comment above them says this too: a segment at the very start gets no fade-in, and one running to the end gets no fade-out. So the flags do not mean "first" and "last" segment. They mean "apply the fade-in ramp" and "apply the fade-out ramp", and a middle segment has both true. The current names suggest the opposite, and that invites a wrong "fix" later.

I rename them to `dissolvenzaIn` and `dissolvenzaOut`, which match the existing `dissolvenza` length, and update both uses in the per-sample factor computation. The conditions, the half-sample offset and the rule that the smaller factor wins when the ramps overlap all stay as they are. Because this is only a local rename, no other code is affected. Existing tests of the fade output should pass unchanged, with no new assertions needed.